The card UI script has accumulated clutter: temporary variables that are assigned and immediately used once or returned, and a leftover lookup of a "TouMing" transform whose position is assigned to itself and never used. Sibling scripts in the game show the same pattern, with lists that are filled and never read. This noise makes the card-dealing, merging and prop-card code harder to read and review. I want it cleaned up so the scripts read plainly, with no change to what the game does.

In CardUI, NoneToDeal and the appear-card setup both read a name from CardManager.instance.GetName() into a local and then assign it to transform.name on the next line. In the prop-card switch, each case builds a Card_WNP, Card_ZD or Card_CX into a local and returns it straight away. The merge path, after ChangeMuilple(), does a Find("TouMing") on the grandparent and then sets mouse.position to itself. That line does nothing and the transform is never used again. None of these locals do any work, so I can inline the names and the returns and drop the TouMing lookup.

I am inlining rather than restructuring because the call order has to stay the same. GetName() increments CardManager's index, so it must still be called exactly once per card, and before SetSize() and the Num assignment, where it is called now. The self-assignment of position has no side effect. Removing the Find also means no lookup of a child that might be absent. The sibling scripts get the same treatment: the unused heihei and gameyo lists in UI_Stop and UI_End (plus the now-unneeded System.Collections.Generic using in UI_End), the unused Instantiate result in UI_Game.LevelUp, the extra locals in CardManager.GetName and FiveLineOutCardDeal, and the realPlace alias in LineManager.

Behaviour should not change. Any check is a regression check. Dealt cards still get sequential "CardN" names. Prop cards still set GetPropNum, sprite and color before returning the right Card_* type. Merging still triggers ChangeMuilple and MaxNumDeal. Toggling sound still enables or disables both AudioSources on every CardUI.